The tuning rules for integrating processes ignore the process gain, so a process with gain 2 gets the same Kc as one with gain 1 and ends up tuned twice as aggressively. The Ziegler rule for integrating processes also lets dead time fall to zero. A process with no dead time then gets an infinite controller gain. Integrating processes should be tuned with Kc scaled inversely by the process gain. Zero dead time should be treated as at least one second. A zero process gain should give a controller gain of zero rather than a division by zero.

For integrating processes, the Ziegler branch computes Kc as a factor times integTime divided by minDeadTime. That factor is 1, 1.2 or 0.9 depending on the mode. minDeadTime is floored with Math.Max at 0.0, and the existing comment already admits that zero dead time makes the division produce infinity. The other integrating branch, probably the Lambda rule, uses tauPrime and a safety margin. It computes Kc as minIntegTime times a ratio of the Ti and dead-time terms. Neither formula involves gp, so the tuning behaves as though every integrating process had unit gain.

The root of this is a matching assumption in the simulator. Its comment says an integrating process ignores Gain and ramps at a rate set only by IntegTime. I am changing the simulator to multiply integCO by procGain as well, so that Gain means %PV per %CO every IntegTime. Once the process model uses the gain, the tuning has to divide it out. Otherwise Kc is off by exactly gp. The fix is to divide by gp in every integrating Kc formula. For Ziegler, I put it beside minDeadTime in the denominator. For the tauPrime rule, I apply it to minIntegTime. Ti and Td do not depend on gain, so they stay as they are. I want gp of zero to yield Kc of zero rather than infinity, so each formula tests gp==0 first. For the dead time, I floor it at one second (1.0/60 minutes) instead of zero. Clamping the resulting Kc afterwards would be an alternative, but the floor keeps Ti and Td finite and nonzero as well.

Several tests depend on this. The integrating-ramp test should use a gain of 2 and expect the ramp to be doubled. The tuning theory rows for Ziegler PI and Lambda PI with an integrator, which probably use a gain of 2, should now expect half their previous Kc. I will also add a test for Ziegler PI on an integrating process with gain 1, IntegTime of one minute and zero dead time. It should pin Kc at 54, which is 0.9 times one minute over one second, and Ti at 3.33/60.

In a separate file, the dead-time setter checks the stored deadSamples instead of the incoming value, so a negative value slips through. That check should test value. I will also make SetInputRange on the feedforward public, which I still need to confirm against its callers.